The main window class has no constructor, so nothing ever sets it up: the XAML is never loaded, the readonly fields for the background workers, the watchdog timer, the task scheduler and factory, the animator and the storyboards are never assigned, and no toolbar or character button does anything. The window should start into a working state. The intro plays, Load, Save, Stats, Characters and Items respond, each character button shows its image, load and save progress reach the gauges, and the watchdog ticks. Without this the app cannot be used at all.

Today the class declares readonly fields such as loadBgWorker and saveBgWorker, and it has handler methods: BGWDO and BGWCompleted, BGWDO2 and BGWCompleted2, the progress handlers, timer_Elapsed, FileLoaded, FileSaved, CharButton, the toolbar Button_* handlers and about_LostFocus. None of them is reachable, because there is no constructor. Readonly fields can only be assigned at declaration or in a constructor, so one is needed. It has to call InitializeComponent before touching controlPanels, characterPanel, characterCanvas or aboutPopup, or those would probably still be null.

The ordering within the constructor matters. I capture TaskScheduler.FromCurrentSynchronizationContext while still on the UI thread, so that work started through the factory marshals back to it. The overlay host has to exist and sit in Tag before StartIntro runs and before the timer can fire, because both read it from Tag. The watchdog Timer raises Elapsed on a thread-pool thread. That is probably why timer_Elapsed goes through Tag and the UI-bound factory, not through controls directly, though I still need to confirm that inside the handler. The storyboards come from resources via FindResource, so the keys mainPanelSBRD and mainPanelOutSBRD must exist in the window's resources, or construction throws.

For the characters, I iterate characterPanel.RootGrid.Children, cast each child to Button, and wire it to CharButton. I record its Name in characterKeys. I also add a matching, invisible ImageHost to characterCanvas, so the key index and the canvas child index line up. The cast assumes the grid holds only buttons; any other child would throw. It also assumes characterCanvas starts empty, or the indices drift. HideCharPanel reads the image from its own Tag, so each image stores itself there.

Both the Load and the reflect-Load toolbar buttons route to LoadFile. Both workers report progress, and the AppState gauges are pointed at the progress indicator. InitVisibles runs before StartIntro, since the intro probably animates that list. A test should construct the window on an STA thread and check several things: no field is null, characterKeys.Count equals the number of canvas images added, Tag holds the overlay, and the workers report progress. Clicking a character button should reach CharButton.